Opening the filter copy view can fail or come up in a broken state. The source list preselects the channel currently open in the editor, but this happens while the destination list and its view do not exist yet. The list bindings also receive their DataContext before either view is built. The view should open with the current channel selected as the copy source, both lists filled, and that source already shown as disabled among the destinations.

Right now the constructor sets sourceChannelSelectList.DataContext to the view before any channel collection exists. The list bindings read the two ListCollectionView properties when the DataContext is set, so at that moment they get nulls or stale values. Next the constructor builds the source copies and calls CollectionViewSource.GetDefaultView, and then sets sourceChannelSelectList.SelectedIndex to the current channel's id. As the existing comment says, that assignment can raise SelectionChanged before _filterCopyDestChannels and its view are built. A handler that greys out the source in the destination list would then hit a null collection. Only after that does the constructor assign destChannelSelectList.DataContext and build the destination list.

I could make the SelectionChanged handler guard against a missing destination list. That only hides the ordering problem, and the bindings would still see the views before they exist. The cleaner fix is to build both ChannelCollections and both views first, then set the two DataContexts, then preselect the source index. The existing later step that disables the current source as a destination still runs after both lists exist, so nothing else in the constructor moves. It is probably worth checking that no handler depends on the earlier DataContext assignment. A test should open the view with a non-first channel open in the editor. It should confirm there is no exception, that the source selection matches the channel, and that the same channel is inactive among the destinations.